Choosing mission 6 or mission 7 from the reset scene records the current mission as mission 5. Whatever reads the current mission level then treats the player as still on mission 5. Each of these two choices should record its own mission number.

Today `LoadLevel6` sets `GameConstants.KEY_CURRENT_MISSION_LEVEL` to `GameConstants.MISSION_LEVEL_5` and loads scene 7. `LoadLevel7` writes the same `MISSION_LEVEL_5` value and loads scene 8. This is probably a copy-paste slip from the level-5 handler. The scene index is already right in both methods, but the stored mission level is wrong. Anything that later reads the key will think mission 5 is active when 6 or 7 is playing.

I will leave the scene indices alone and change only the stored value to the level-6 and level-7 mission constants. I prefer named constants over bare integers, to match how the other handlers are written. I am writing them as `MISSION_LEVEL_6` and `MISSION_LEVEL_7` without the `GameConstants.` prefix, so I still need to check that these names resolve from `RCCResetScene` and carry the values 6 and 7. A test should call each method and check that the key holds the matching mission value.